The shared utilities namespace is now Beldero.Utils and the Andrew_ classes are now Caltavel_ classes, but the dance screen still refers to the old names, so the project no longer builds. The dance screen should use the new names and keep its behaviour: its button animation, the current character's info, and the return home that restarts the start screen's background sound.

DanceUIController imports Bini.Utils. Its public control field is typed Andrew_Buttons_Anim and its internal currAndrew_infoPers field is typed Andrew_Info. The home-button handler loads the GameScenes.Andrew scene, reloads Andrew_StartScrn.Instance.bckg's clip from "Sounds/" plus bckgInfo.soundName, plays it and calls InitSound. Those namespace and type names are gone, so every one of these references breaks. I retarget them to Beldero.Utils, Caltavel_Buttons_Anim, Caltavel_Info and Caltavel_StartScrn. The scene enum value, the Resources path and the order of calls stay as they are.

I keep the field name currAndrew_infoPers rather than renaming it to match the new type. GameController assigns to it by that name, using GetComponentInChildren<DanceUIController>(true), so I only change its type. DrawingUIController and the other scripts that import the utilities need the same renames. The control field is serialized, so I still need to check whether its inspector assignment survives the type rename. That probably depends on how the script asset was renamed. A check should confirm that the project compiles, that the gallery hands the Caltavel_Info over, and that pressing home from the dance screen restarts the start-screen music.